Copying an MLTAIndexCard with its copy constructor gives a card whose group list still holds the very same MLTAIndexGroup objects as the original. Editing a group on the copy silently changes the original. The copy should be fully independent, with its own groups.

Right now the MLTAIndexCard copy constructor builds a new List<MLTAIndexGroup> from toCopy.Groups. That gives a separate list, but the elements are the original group instances, so a change to a group through one card shows up in the other. Only adding or removing groups is isolated. I want each group copied too. A plain `new MLTAIndexGroup(entry)` would drop any subclass and turn it into the base type, so I create the copy through the entry's runtime type with Activator.CreateInstance, passing the entry itself as the single argument. That relies on every concrete group type having a public copy constructor. MLTAIndexGroup probably has one, but subclasses still need a look.

Null entries should stay null, not throw. A test should copy a card, mutate a group on the copy and check the original is unchanged. It should also check that a null entry survives and that a subclass group keeps its runtime type.